When a user saves a result image from the rib wall availability judgement screen, nothing is written if the clipboard returns no bitmap format, and the user is not told. The save should always produce the BMP file the user chose.

Right now the save handler hands ClipPictureBox.Image to the clipboard with Clipboard.SetDataObject. It reads the data back with Clipboard.GetDataObject and writes a file only when GetDataPresent(DataFormats.Bitmap) is true. If the clipboard gives back some other format, or the round trip fails, the handler just exits. The user picked a file name and gets no file and no message. The clipboard is only a middle step here. The image handed to it is still in ClipPictureBox.Image, so saving that directly as BMP is the simplest fallback. It writes the same format to sfd.FileName as the main path does. I am keeping the clipboard path for when a bitmap is present, so the normal behaviour stays the same.

The comment above the check has to say the new behaviour. The other result forms share the same pattern, so they need the same Else branch. A test should pin down that a file appears at the chosen path even when the clipboard holds no bitmap. It should also check that the usual clipboard route still writes the file. ClipPictureBox.Image is probably always set by this point, because it was just handed to the clipboard, but that is worth confirming.